When a model's foreign-key navigation property points at a row that no longer exists, such as a WsElvedorUploadFileTokenTrans entry that has been deleted, reading the property throws an index-out-of-range exception and breaks the whole request. A missing referenced row should give a null navigation property instead, as a zero or unset key already does.

The WsElvedorUploadFileTokenTransWsElvedorUploadFileTokenTransFK getter returns null when WsElvedorUploadFileTokenTransFK is below 1. Otherwise it runs a SELECT on EntryID through DTO.WsElvedorUploadFileTokenTrans_X, takes element [0] of the result, and caches it in the backing field. If the key is positive but no row matches, indexing an empty collection throws. The same pattern appears in many model classes: Formq, PayItem, Customer, WhtType, Bank, Teller and others. So I want one consistent fix everywhere, and I will still need to check the files I have not opened yet.

I will use FirstOrDefault(), which needs a using for System.Linq. It returns null on an empty result and matches the existing null return for an unset key, which is better than wrapping each call in a count check. One side effect is that a null result leaves the backing field null, so the ?? operator queries again on every access. That costs a little but stays correct. Callers that dereference the property without a null check still need a look. A test should set a positive FK with no matching row and assert that the property is null and nothing throws. It should also confirm that an existing row still loads and is cached.